When a job is loaded from the database, its location address always comes back typed as Home, whatever type was actually stored for it. Business or other location types are lost on read. The stored address type should be kept on load, so locations show and behave correctly.

In the row-to-job mapping, the location Address is built with AddressType.Home hard-coded. The street, city, coordinates and metadata all come from the row, but the type is never read, even though the query probably already returns a LocationAddressType column. So any location saved as a different type turns into Home once it is reloaded. The fix is to read row["LocationAddressType"] and parse it into the AddressType enum.

The column could be DBNull, or it could hold text that is not an enum member, for example from older data or a renamed value. A bare cast or an unguarded Enum.Parse would throw there and break loading the whole job. So I check that the value is a string and that Enum.IsDefined accepts it, and only then parse. Otherwise I fall back to Home, which keeps today's behaviour for bad or missing data. I still need to confirm that the select returns a column with this exact name. Enum.IsDefined is case-sensitive, so the stored text must match the member names exactly. Tests should cover three cases: a non-Home type round-trips, a null value gives Home, and an unknown string gives Home.